The main-room tests bypass the real first-run flow. The age-and-zodiac card is built by hand from a list of managers, and answers are set by calling its methods with made-up objects rather than by tapping the buttons a child sees. So the tests can pass while the real card, reached through the room's first start, is broken. The menu test also never checks that tapping a menu entry is ignored while Kiki is still coming in. Both should go through the room as a player does on the program's first start.

Today `Room()` forces `MainRoomManage._isFirst` back to true through reflection and then starts the room with the introduction skipped. `AgeCard` takes another route. It calls `Scene.Start<AddressManage>` with an explicit list of collaborators (room, animators, audio, guide, debug window) and puts an `Animator` on `_card` itself. It waits for `_ageTransform`, then calls `SetAge` and `SetZodiac` on new, empty `GameObject`s named after the answer. That proves the card's methods accept a name. It does not prove the room brings the card out on a first visit, or that the real buttons lead to those methods. The menu test plays `@mainroom.txt`, clicks `_guide`, and only then looks at the buttons. Nothing taps the menu during Kiki's entrance.

`_isFirst` is static, so it survives from one test to the next. Any test that depends on first-start behaviour has to reset it before the room starts, or the result depends on test order. I'm pulling that reflection call out of `Room()` into its own small helper. The menu test and the age-card helper can then reset it without also taking `Room()`'s skip-introduction setup, which is exactly what they must not have.

For the card, I'd rather play the room script than keep a hand-built scene. I'll set `_isSkipIntroduce` to false and `_isClearIntroduce` to true so the introduction runs from scratch, then let 150 frames pass. After that the card should be up, taken from `AddressManage.Instance` rather than built. Answers then go through `Play.Host.Act("click " + age)` and the zodiac click in the same way, so the buttons themselves are exercised. The `Scene.Until` waits for the zodiac panel and a non-empty `_resultText` stay as they are. If 150 frames turns out not to be enough for the card to appear, the immediate `activeSelf` assertion will say so plainly. Whether the `Animator` that used to be added by hand is now supplied by the scene still needs a look.

In the menu test, I'll reset first-start and insert a click on 游戏 after 30 frames, then wait 40 frames before the existing `_guide` click. The test should pin down that the active scene is still "Main" afterwards, meaning the early tap was refused rather than taking Kiki away. The existing checks on which buttons are shown for the age, and on `_backBtn` being absent, stay unchanged.